The production tests have no coverage for the alchemy lab. Nothing checks that starting an alchemy run takes its gold and mana, or that the brave coins appear only once the timer has fully run out. A regression in the cost, the timer or the conversion would go unnoticed. I want a test that drives the lab through its real menu and confirmation dialog, then checks the resources before, at and after the end time.

The other production tests in this class build a base with a facility layout, tap the facility and press its menu buttons, and step game time forward with MinutesPass. The inn test ends by reading GetProductionUnitNum. Alchemy goes through the same flow, so I can reuse AtBase, Layout, Tap and Operate. I lay out an idle AlchemyLab with iValue, iAlchemyValue, iReturnCost and sEndTime all zeroed, and give 500 gold. I press AlchemyBtn and check that the first grid item shows a one-hour timer. Clicking it should open a dialog reading "Convert 256 and 256 into 40?". Confirming should leave 244 gold and 244 mana. Mana is never set here, so it probably starts at 500 by default; I still need to confirm that.

The timing edge is the part most likely to break. After 59 minutes, GetRecourceValue on the AlchemyClass should still be 0. After another 1.1 minutes it should be 40, and GetAlchemyValue should be back to 0. The extra tenth of a minute is a small margin so the check does not depend on a frame exactly at the hour mark. I am reading values from the facility's own getters, not from the UI. No production code has to change; this test only pins down behaviour that already exists.